The damage code across the weapon scripts is hard to read because of vague local names. In the projectile's update, the speed during acceleration is held in a variable called `temp`. The two wall raycasts are called `wall` and `wall2`, which hides which one checks the invulnerable layers and which checks the destroy layers. Other scripts have the same problem: a generic line renderer named `PlayerLine`, and shot-pattern loop variables named `g` or `ShotPattern`. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same, because this is cleanup only.

In the projectile's per-frame update, gravity is applied first. Then, when Acceleration is nonzero, the trajectory's magnitude goes into `temp`. That value is adjusted by Acceleration times deltaTime, clamped at zero with Mathf.Max, and used to rescale the normalized trajectory. After that comes a SphereCast against damageLayers and two Raycasts of the same length along the trajectory. `wall` takes InvulnerableLayers and `wall2` takes destroyLayers. The rest of the method depends on which is which. A damage hit counts only if it is nearer than both walls. A destroy-layer wall is checked first: it may bounce the shot, reflecting it off `wall2.normal`, or destroy it. An invulnerable wall otherwise spawns Richochette fragments at `wall.point`.

None of this is broken. The problem is that `wall2` is nearly meaningless, and `wall` versus `wall2` says nothing about the layer masks. That ordering is the whole logic of the bounce and ricochet branches, so a reader has to look back at the raycast calls to follow them. `temp` has the same issue in a small way. It is the speed, and calling it that makes the clamp-at-zero read as intended.

I'm renaming `temp` to `speed`, `wall` to `invulnerableWall`, and `wall2` to `destroyWall`. Each name comes from the mask its raycast uses, so the name can't drift from what the cast checks. I considered pulling the two raycasts into a helper, or reordering the branches. Both would change structure in a pass that should be rename-only, so I'm leaving them alone. I'm not touching the existing comments either, such as the one saying a target counts only if it is nearer than both destroy and invulnerable walls. They already describe the logic correctly, and the new names now match their wording.

The risk is a missed reference. `wall2` is used in the nearest-target check, the destroy branch condition, the destroyAnimation spawn point, and both normal terms in the bounce reflection. `wall` is used in the nested distance check, the else-if condition, and the fragment spawn point. If any one is left behind, the code won't compile, or it silently mixes the two hits. That matters most in the reflection formula, where both normals must come from the destroy-layer hit. The Mathf.Max clamp, the bounce condition comparing transform.position.z with the player, and the one-third fragment speed with one-sixth jitter all stay as they are.

The same pass covers the sibling scripts. In DamageLine and DamageBeam, the LineRenderer local `PlayerLine` becomes `line`. It isn't specific to the player, and those scripts draw beams from any Source. In WeaponBase, the shot-pattern loop variable `g` becomes `pattern`, in both the volley loop and the reset loop. ComboSystem uses the type name `ShotPattern` as its loop variable, which shadows the type and reads confusingly, so it becomes `pattern` too. I'll also scan the remaining scripts in this pass for the same kinds of names.

No behaviour should change, so the tests should show that results are identical. A projectile with negative acceleration should slow to zero and stop there, not reverse. A shot reaching a destroy-layer wall before a target should not damage the target. It should bounce only when BounceAmt is positive and it is beyond the player in z, and otherwise be destroyed. A shot reaching an invulnerable wall should spawn RicochetteAmt fragments at the wall's hit point. For the other scripts, beam endpoints and widths during the telegraph, and volley counts and timing, should match what they were before.